When "hide empty domain nodes" is turned on in the IDE options, the quick-view folders in the folder tree still appear for collections that have no items. The only difference is that they show up without an expand arrow. An empty local-groups or shared-groups folder should not be shown at all when that option is on, because hiding empty nodes is the whole point of the option. A folder whose quick-view bit is set and which has items should still appear and be expandable.

Right now ToggleQuickViews works out a per-folder boolean such as qslocalgroup. It combines the bit in _QuickViews with the hide-empty check: the bit must be set, and either the option is off or the source collection (Data.LocalGroups, Data.SharedGroups, and so on) has items. ToggleQuickView ignores that combined value when deciding visibility. It tests _QuickViews.HasFlag(view) directly. It uses `children` only to decide whether to call node.AddPartialNode(false). So an empty folder with its bit set still gets added to tvFolders.Nodes, just without a placeholder. The comment above the booleans even says the flag is "only used for whether to add a placeholder child", which records this behaviour.

The fix is to let `children` decide presence. The folder is added when `children` is true and not already in the tree. It is removed when `children` is false and it is present. Every added folder always gets the placeholder, because a visible folder now either has items or the option is off. I could instead re-check hideEmptyNodes inside ToggleQuickView, but the caller already combines both conditions, so doing it again would duplicate the logic. The `view` parameter becomes unused. I'll leave the signature alone for now and update the doc comment and the caller's comment instead.

One edge case needs attention. A folder that becomes empty while its bit stays set must now be removed, and its children cleared, on the next toggle. Tests should pin down four cases: option on with an empty collection means no node, option on with a non-empty collection means a node with a placeholder, option off with an empty collection means a node with a placeholder, and bit cleared means no node.